When I select several cells, open Format Cells and change one thing, such as turning on Bold or centring, every cell in the selection picks up the whole Font or Alignment tab of the first cell. Another cell's font name, size, italic and colour, or its vertical alignment, wrap and rotation, are overwritten. Setting a single border edge on a block can also wipe the cells' other edges. Only the settings I actually touch should reach the range; everything else should stay as each cell has it. The Border tab should show the block's real outline.

Today FormatCellStyleInfo holds a single StyleFormat, _styleFormat, which starts as the first cell's format. Every setter writes into it, and the tabs read it back. On OK the dialog reports ChangedTabs, built from each view's IsChanged(). StyleFormatApplier.Apply then writes the whole Font, Alignment, Border, Fill, Protection or number format of any changed tab onto the range. So a changed tab is all or nothing. Ticking Bold marks the Font tab as changed, and A1's name, size, italic and colour all land on B1 together with Bold. That is the bug.

The real unit of change is one attribute, not one tab. I want a second StyleFormat, _changedFormat, that starts empty. Each setter records only its own attribute there, alongside the update to _styleFormat, except Locked, which also copies Hidden from _styleFormat. For fonts I merge a Font that carries just that attribute, for example new Font { Bold = value }, into the existing changed font. That way earlier choices survive and nothing else is set. For alignment I copy the changed alignment and set one field. A null value on the tri-state font setters, or on Locked, takes the attribute out of both formats. FontToNormal and ClearFont should overwrite the changed font as well, because the user did choose "whole font" there. NumberFormatCode and Fill can assign both formats at once. GetChangedFormat exposes the result. Apply then drops its tab collection and simply sets whatever is present, using the IsEmpty and IsSet checks it already has. The merge step, which was tied to a changed Alignment tab, now runs when merge has a value and differs from range.MergeCells.

Borders need more care. The Border setter that swaps in a whole Border has to go, because it can't tell which edge moved. I'll replace it with SetBorderLine(index, line), which records only that index in the changed border. The exception is the diagonals. A cell has one diagonal line with up and down flags, so setting either direction records Diagonal, DiagonalUp and DiagonalDown together. When the diagonal line is empty, I write BorderLine.NoLine so that removing it actually clears it rather than leaving it unset. The Border views probably call the old setter and will need to move to SetBorderLine.

The dialog also shows the wrong starting border for a block. It shows only the first cell's, so its right and bottom edges are not the block's outline. In the constructor I'll take Right from the top-right cell (range.Row, range.Column2) and Bottom from the bottom-left cell (range.Row2, range.Column) by casting range.Worksheet to Worksheet. This changes only what is displayed; it goes into _styleFormat and is never recorded as a change.

The constructor currently takes BelnoRex only to reach the Normal style font. I'll take a Workbook instead, where null means no Normal font is available. That lets a test build the info without a control. The dialog passes (Workbook)spread.Workbook or null. The Spread property disappears, so its callers still need a look. The OK handler must pass ChangedFormat and the merge flag to the new Apply signature. ChangedTabs and the views' IsChanged may then have no other users.

Tests should use a two-cell range where B1 differs in font name, size, italic, colour, vertical alignment, wrap, rotation and number format. Start the info from A1, set Bold and centre, apply the changed format, and check that B1 keeps all of its own settings while gaining Bold and centre. It should also stay unmerged. A second test should set one border edge on a range whose cells already have other edges, and check that those other edges survive.